The system monitor dialog code refers to shared enumerations under names that no longer match their definitions. The unit-series codes, the display item kinds, the CS (control/standby) status, the duplex extension active state and the extension cable connect system are each spelled differently in different places, so the code probably no longer builds. I want every place that uses these values to agree with the shared definitions, while the unit information list, the CPU and I/O grids and the duplex extension cable rows keep showing exactly what they show today.

This file builds the unit information list. It maps a slot's series code to a display string through a switch over `UNIT_TYPE` members. It adds a hyphen before the last character of the IC card text for the Q and QE series. It labels the main base by CS status and the duplex extension cable rows by active state and connect system. It also keeps two tables keyed by `DisplayItemKind`: one of `funcDisplayData` handlers, with a smaller variant for `WITH_FXV`, and one of column layouts with widths. Every one of these uses member names that the enum definitions no longer carry: `UNIT_TYPE.*`, `IPAddress_v4`, `SyncUnit`, `ManufactureNo`, `CsStatus.System1/System2`, `DuplexExtensionActiveState.Stanby` and `ConnectSystem.MainBase`.

The root problem is naming drift. The same display kind is written `IoNo` in the I/O grid, `IONumber` in the row header, and `IPAddress` in the CPU grid but `IPAddress_v4` here. That cannot all compile against one enum. The series codes also now belong to the shared unit type enum, which holds both the slot's unit kinds and its series codes. I will point every reference at that single vocabulary: `TP_UNIT_TYPE` for the series, `IPAddressV4`, `IPAddress2V4`, `IPAddress3V4`, `Synchronization`, `ManufactureInfo`, `IONo` and `NetStatNo` for the display kinds, `CsStatus.Control/Standby`, `DuplexExtensionActiveState.InActive` and `ConnectSystem.DirectBase`.

I considered keeping the old names as aliases inside the enums so that fewer call sites change. I reject that. Aliases share a value, so any dictionary initializer that happened to list both spellings would throw a duplicate-key exception when it is built. Two names for one thing is also the drift that caused this in the first place. I am also leaving the handler method names alone, such as `DisplayDataIPAddress_v4` and `DisplayDataManufactureNo`. Only the keys need to match, and renaming the methods widens the change for no gain.

Putting the series codes into the same enum as the unit kinds has one risk to check. The switch in `GetDisplayDataByUnitSeries` casts every case to `ushort`, so its case values must stay distinct. The series codes A, Q, L, QE, QSeries, Q_ENABLE, F and 64DOT_LCD_ADP are 1 through 6, 8 and 9. None of them collides with another, and none collides with the kind values 7, 10 or 18. The slim main base adapter check uses 11. I still need to confirm that `CsStatus.Control` and `Standby` carry the values the old System1 and System2 had. The same goes for `InActive` against `Stanby` and for `DirectBase` against `MainBase`. A renamed member with a shifted value would silently swap the ACTIVE/STANDBY and Main base (System1/System2) labels, because `GetCsStatus` results are cast straight to `CsStatus`.

The other users of `DisplayItemKind` have to move to the same names in the same change, or nothing compiles. Those are the I/O unit view table, the CPU unit view table, the row header table and probably further grids. Anything else that casts to `UNIT_TYPE` or compares against the old CS or connect-system names also needs a look. This includes the `CreateDuplexExtensionCableInfo` callers and whatever lists the column layouts for the other support types.

Tests should pin down behavior, not names. Each handler and layout dictionary should construct without a duplicate-key exception, for the default layout, the smaller layout and `WITH_FXV`. Each series code should map to its existing string, and the F and 64-dot LCD adapter codes should still map to an empty string. Q and QE input such as "12345B" should still become "12345-B". The main base label and the ACTIVE/STANDBY cable text should match the CS status and active state they came from.